The two volume-slider handlers in the settings code each copy the slider value into a throwaway local before storing it as a float. It is a small readability cleanup. The handlers should read more directly while the pending music and sound-effect volumes keep exactly the same values they get today.

Right now MusicVolumeChanged and SoundEffectVolumeChanged both divide the sender Slider's Value by 100 into a local double named volume. Then they cast that to float and assign it to NewMusicVolume or NewSoundEffectVolume. The local is used nowhere else. In the music handler, the later App.MusicIsMine branch probably works from NewMusicVolume, though I still need to check that it never touches the local. If it does not, I can fold the division and cast into one expression on the assignment. This is pure tidying. The arithmetic is the same: a double division by 100, then narrowing to float.

I am keeping the "as Slider" cast as it is. Swapping it for a hard cast or a pattern match would change how a non-slider sender fails, and that is not my goal. Since behaviour must not change, a test should pin down that a slider at a given value still gives Value/100 as a float. For the music slider, the player volume should still update live only when App.MusicIsMine is set.